When a formula is wider than the sheet, the row wraps only after a term has already crossed the right edge. That term stays on the overflowing line and spills past the visible width. Long formulas should break before any term that would cross the edge, so that every term fits inside the sheet.

MathRowPanel breaks in both MeasureOverride and ArrangeOverride with the test `lineWidth > wrapWidth && lineWidth > 0`. That test runs before the current child's width is added, so it only asks whether the line already overflows. The child that pushes the line past wrapWidth therefore stays on it. At width 100 with children 60, 60 and 30, the first line is 120 wide. I want the check to include the incoming child: `lineWidth + w > wrapWidth`. The crossing child then opens a new line, and the same example gives lines of 60 and then 60 plus 30.

The two passes have to use the same predicate, or the arranged lines stop matching the measured height. So I change both and rewrite the example in the comment. I keep the `lineWidth > 0` guard. A single child wider than wrapWidth still sits alone on its line rather than looping or producing empty lines. Such a child can still overflow, which is unavoidable. A headless UI test should type a long repeated "+x" and check two things: every term's right edge stays within the panel width, allowing a small tolerance, and the height exceeds two line heights.